The game's animation and gameplay timings are hardcoded numbers spread across many scripts: the start-logo fade, the active-task hint, popup slides, god-mode blinking, jumps, the score pulse and the second-chance timer. Tuning the feel means hunting down each literal, and values that must agree can drift apart. These values should be gathered in one place so designers can adjust them safely.

In this screen the start sequence fades the fake block's CanvasGroup alpha from 1 to 0 over 0.3 s. It then calls GameManager.StartGame after a delayedCall of 0.3 s. A comment says these two must match so the game starts just as the fade ends. The active-task hint stays up for 3 s before its 0.5 s fade. I'm pointing both 0.3 literals at one shared start-animation logo time, so they can't get out of step. The 3 s hold becomes an active-task overlay time. The 0.5 s fade I leave as a literal for now.

A single static settings class is simpler than per-component serialized fields. It lets unrelated scripts share one value, for example the popup appear time used by both StandartPopup and ContinueGamePopup's delayed timer start. The same sweep covers GameManager, CommonPlayer, MainScreen, StandartPopup, ContinueGamePopup and ScoreBlock. Every constant has to keep its current value (0.3, 3, 0.4, 5, 1, 0.1, 2, 0.06, 0.2, 0.8, 1.3, 0.03, 0.5), so behaviour stays identical. The popup's appear and disappear times are split into two constants even though both are 0.4 today. A test should check each constant's value and that the start fade and the StartGame delay still match.